In AIdamage, the field holding the vector from an object to the map camera is named playerpos, but it has nothing to do with the player. That misleads anyone reading the minimap icon placement code. It should carry a name that says what it holds, with behaviour unchanged.

In the minimap icon update, AIdamage computes Mapcamerobj.transform.position minus currentpos, with currentpos's y flattened to 0, and stores the result in playerpos. It clamps that to 9 units with Vector3.ClampMagnitude, subtracts the result from the camera position, zeroes y and places Iconobj there. The vector is the map camera's offset from this object, including the camera's height, so the name playerpos is simply wrong. I'm renaming it to mapcameraoffset, which matches what it holds and sits alongside the other map camera fields such as mapcamerapos.

This is a pure rename of a private field, so no serialized data or Inspector values depend on it. Other scripts probably don't touch it either, but I'll search the project to be sure. The arithmetic, the clamp value and the y flattening all stay exactly as they are. The existing comment about clamping to 9 units still fits. A test, if any, only needs to confirm that icon positions are the same before and after, including for distant objects pinned at the clamp edge.